When a worker started by ThreadManager.RunParallel finishes, it cleans up whichever service locator happens to be current on its thread, not necessarily the one made for that item. If the action swaps the thread's locator, the wrong locator is cleaned up and the worker's own is never released. Each worker should always clean up exactly the locator created for it.

In RunParallel, each item runs through RunInNewThread. The worker saves the thread's current locator in ownLocator, then assigns a new child ServiceLocator of callerLocator to _locator, which is probably thread-static, and runs action(item). In the finally it reads _locator again, restores ownLocator, calls Cleanup on what it read and releases the slot. That re-read trusts action not to change _locator. If the action, or code it calls, installs another locator on the thread and does not restore it, Cleanup hits that other object and the worker's child locator, with the user, context service and other registrations it holds, is never cleaned up.

I'll keep the new locator in a local when I create it, assign that local to _locator, and clean up the local in the finally. Restoring ownLocator and releasing slots stay as they are, so an exception from action still goes through the same finally. A test should run an action that replaces the thread's locator. It should then check that the worker's own locator is cleaned up, the replacement is not, and the thread's locator is back to ownLocator. I'll also rewrap the class summary comment while I'm here.